The EnableSocialQA flag and its serialized "enable_socialqa" value are stored separately, so setting the flag in code never reaches the wire, and a deserialized value never shows up in the flag. The boolean should reflect and update the serialized string so both always agree.

Today EnableSocialQA is an auto-property marked IgnoreDataMember, and EnableSocialQALiteral is the DataMember bound to "enable_socialqa". The comment on the literal even says the two are independent storage. As a result, callers who set the bool get nothing serialized, and after deserialization the bool stays false whatever the payload held. I want one source of truth, and it has to be the string, because that is what the serializer touches. So I turn EnableSocialQA into a computed property over the literal rather than trying to sync two fields in serialization callbacks.

The getter parses with Convert.ToBoolean, which returns false for a null literal, so an absent field reads as false. The setter writes "true" or "false". Because the literal is then non-null, EmitDefaultValue = false no longer suppresses it, and setting false explicitly still emits "false". I rewrite the comment to describe the new coupling. Convert probably needs System imported, which is worth checking. Tests should cover four things: setting the bool changes the serialized output, deserializing "true" makes the bool read true, a missing field reads false, and setting false produces the literal "false".